The research tree screen exists but is empty, so players cannot choose anything to research. Today research costs a fixed number of days paid in the science resource, and every building that is unlocked is known from the start, so research has no real role. Buildings flagged with a research tier should be learned only through research: the player opens the tree, sees the buildings by tier, and picks one from an open tier. One research runs at a time and gathers a daily amount of research points that grows as tiers open. When it completes, the player is told, the building becomes buildable, and the next tier opens.

Right now ResearchHandler treats research as a timed purchase. AdvanceResearch runs each new day. If sciencePerTurn is positive and enough science is on hand, it removes that much of the science resource and adds one to researchProgress. It completes once progress reaches researchTurns. CurrentPoints is just the village's current science stock. At load, every definition that IsUnlocked becomes known. StartResearch refuses only a null or already known building, so nothing stops a second research from replacing the first, and tiers are never checked. The only tier effect is that maxUnlockedTier goes up on completion. Because the tree screen has no content, none of this is reachable by the player anyway.

I want research to be its own progression. Definitions get a researchTier, where 0 means known without research. Each day the current research adds the village's research points, which are ResearchPointsBase plus ResearchPointsIncrease for each tier opened beyond the first. It completes once it holds as many points as its tier. That makes PointsNeeded simply the tier, and finishing tiers speeds up later ones. I am dropping the science resource as the cost instead of keeping it. Paying from a stock would tie research to an economy balance that the tree screen cannot explain, and it would leave CurrentPoints meaning two things. Computing CurrentPoints from config and maxUnlockedTier means it has to be refreshed after load and after each completion, not only on day change.

The gating goes into the handler rather than the UI. StartResearch refuses a building that is already known, refuses while another research is under way, and refuses a tier that is not open. IsTierOpen also caps tiers at demoMaxResearchTier when the demo is enabled. Knowledge at load must skip tiered buildings so they really have to be researched. When EnabledResearch is off, unlocked buildings stay known regardless of tier, so the game still plays without the tree. The unlock-trigger loop also skips tiered definitions, so an unlock trigger cannot bypass research. Progress can overshoot the need when a day's points exceed the remaining amount. That is harmless because completion only checks that progress has reached the need. CompleteResearch refreshes the points after opening the tier and posts a localized msg_research_completed short message naming the building.

Around it, BuildingDefinition gains the researchTier field. The ResearchTree panel gets an open button and a back button, a points line, and one entry per researchable building, ordered by tier and then ID. Each entry's text shows its tier, its points needed, and whether it is known, under way with its progress, or locked. ResearchTreeInfoHover's Activate forwards a pick to the tree. The tree then pops a refusal reason: known, busy, or tier locked. The tree is created under the left action UI so its button sits with the other actions. The handler exposes GetResearchableBuildings, IsTierOpen, IsResearching, ResearchProgress and PointsNeeded for the UI. Localization needs the new keys. The score test can no longer forget a known building. It should take the first researchable building and pass PointsNeeded days, which assumes a day yields at least one point in that test config.

A new test should drive this through input. Pressing R opens the tree. The Quarry entry shows tier 1 and 1 point, and the Workshop entry shows tier 2 marked locked. Clicking Workshop pops "Tier 2 is not open yet." and starts nothing. Clicking Quarry starts it, and clicking again pops "Another research is under way." Escape closes the tree. After one day the Quarry is known, CurrentMaxUnlockedTier is 2, the Quarry appears in the build list, and the score counts one research unlock.

I should still check that the unlock-trigger changes do not leave tiered buildings unreachable when research is disabled. I also need to confirm the demo cap message reads sensibly through the tier-locked refusal.